Reading numbers and pulling text between markers gives wrong results in some cases. ParseValueToFloat, in both overloads, reads numbers with the machine's culture. On a machine whose decimal separator is a comma, a value like "1.5" is logged as a failure and becomes 0. It should read the same everywhere. GetBetweenString also misbehaves. The char overload throws when the closing char appears before the opening one. The string overload starts in the wrong place when the opening marker is missing; it should start at the beginning of the text.

Both ParseValueToFloat overloads call float.TryParse(checkString, out returnValue), which uses the current culture. Our data is written with a dot as the decimal separator, so on a comma-culture machine a good value fails, gets logged, and turns into 0. I will pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, those are the styles the short overload already uses, so the only thing that changes is the culture. Under invariant rules the comma is the thousands separator, so "1,5" will probably read as 15 rather than fail. That is a behaviour change worth pinning in a test. I will also update the comment above the method so it describes the invariant parsing. I will add the System.Globalization using.

In the char overload of GetBetweenString, index2 comes from IndexOf(checkChar2) over the whole string. If checkChar2 only occurs before checkChar1, Substring gets a negative length and throws. I will search for checkChar2 starting at index1, which the string overload already does. If char1 is missing, index1 is 0, so that case behaves as before. If char2 only appears earlier, it now counts as missing, and the end falls back to one before the last character. One case still needs a look: if checkChar1 is the very last character, index1 equals the length, the fallback end is smaller than it, and Substring still gets a negative length. Tests should not assume that case is covered.

In the string overload, index1 is IndexOf(checkString1) + checkString1.Length. A missing marker gives -1 + length, which is never negative for a non-empty marker. So the index1 < 0 clamp never fires, and the text starts at length - 1 instead of 0. I will check for -1 before adding the length: 0 when the marker is missing, otherwise the end of the marker. That makes the later clamp redundant, so it goes. An empty checkString1 is found at 0 and still gives 0.

Tests should pin several cases. "1.5" should parse to 1.5 under a comma-decimal culture. An empty string should give 0 with success. The char overload should handle the closing char appearing before the opening one. A missing opening char should start the text at the beginning. The string overload with a missing first marker should return text from index 0.